In the character ranking menu, the field that stores the player's own position is named as if it were a 0-based list index. It actually holds the 1-based rank, or -1 when the player has none. Readers misread the `- 1` comparison. The name should match what the field holds, and behaviour should not change.

`m_mychrindex` is set from `Check_myChrRank()` when the "01_chracter_rank" panel opens. It is only used in the row loop, where `m_mychrindex - 1 == i` picks `ranking_chr_my` instead of `ranking_chr_other`. The comment already says the value is a 1-based rank and that -1 matches no row. The name "index" contradicts that and makes the subtraction look like an off-by-one. I'll rename it to `m_mychrrank`. I'm leaving the value alone: converting it to a 0-based index at assignment would mean changing the -1 sentinel and the comparison, and that risks behaviour. `m_mynationalindex` looks similar, but I haven't checked what it holds, so I'm not touching it here.

The field is private, so the rename should only touch the declaration, the assignment and the loop comparison. I'll still search the project for any other use. A test should confirm two things: rank 1 highlights row 0, and -1 highlights no row, same as before.